The automatic backup that runs when the main window closes is hard to follow and risky to touch. Its local variables have names like MyDbPath, MyBakPath, MyBakPath2 and backUpSing. They do not say what they hold: the first is really the backup folder, not the database path. I want these locals renamed so each name states its contents: the setting flag, the backup folder, the folder without a trailing separator, and the backup file. Backup behaviour must stay exactly the same, because users rely on it to protect their data.

When the form closes and the database type is Access, the code reads i03 from tb_07 (where i01=88 and i99=0). If that value is 1, it makes a backup. In the normal case it reads the folder from s01, trims it and makes sure it ends with Path.DirectorySeparatorChar. It keeps a second copy of the folder without the trailing separator, which it uses for Directory.Exists and CreateDirectory. It then closes the database and copies AppSettings.zbPath to a file named from zbMc, "_bak_", today's date as yyyyMMdd, and ".7j3". Any file of that name is deleted first. When AppSettings.isUpanBan is set, it uses AppPath plus "dbbak" instead. If the folder setting is empty, it shows a message saying the folder is not set.

The logic itself is fine. The trouble is the names. MyDbPath never holds a database path; it holds the backup directory, first as typed and then with the trailing separator. MyBakPath2 is the same directory with the trailing separator removed, and the "2" tells the reader nothing. MyBakPath is the full backup file path. backUpSing is the on/off setting, and its spelling hides that meaning. Anyone changing this code has to trace each variable to learn what it holds, and that is how slips happen in code that deletes and overwrites files.

I will rename them to autoBackupSetting, backupDir, backupDirTrimmed and backupFile. These are plain renames of locals declared at the top of this else block, before the try. Nothing outside the method can see them, so no callers or signatures are affected. The same kind of cleanup is being done elsewhere, for example dgvr1/dgvc1 becoming gridRow/gridCell and t1/t2 becoming topLine/bottomLine. So descriptive local names are the convention I am following here too.

I considered going further: pulling the two branches into one helper, or building the path with Path.Combine. Both would change how the path is built and how the trailing separator is handled. That is behaviour, not naming, and it deserves its own careful change and testing. Keeping this step to names only means a reviewer can check it by eye: every old reference maps to one new one, and each statement does the same thing.

The edge cases to protect are the ones the code already handles. These are a folder typed with or without a trailing separator, a folder that does not exist yet, a same-day backup file that must be replaced, and the isUpanBan branch using its own folder. I must make sure backupDir is still reused in the isUpanBan branch in the same way MyDbPath was. I must also check that no stray reference to an old name is left in the else branch or in any catch or finally below, or the build will break.

There is no behaviour change for a test to catch. If I add coverage, it should pin down the backup path. Given folder "X" or "X\", the file should be X\ plus zbMc plus "_bak_" plus the yyyyMMdd date plus ".7j3", and the trimmed folder should be created if missing. An existing file of the same name should be replaced, not cause an error. With isUpanBan set, the file should land under AppPath plus "dbbak". Those checks would hold both before and after the rename, which is the point.